The AI opponent chooses its weapon by reading the player's current weapon value through the old bullet-type enum. The project now identifies pickups and weapons by prop type, so the AI should interpret that same value by prop type. This keeps AI fire behaviour matched to the weapon the player actually holds.

Right now the fire routine in AIController casts `_PlayerAttr.NowBulletType` to `BulletType` and switches on the `Bullet_Type_*` members. Those cover missile, three-missile, line gun, five gun and electric ball, and each sets `_TimeDelay` and calls its fire method. The player's weapon value is probably now written as a `PropType`, since pickups go through that enum. If the two enums order their members differently, the cast picks the wrong case, and the AI fires the wrong weapon or none at all. I'm switching the cast and every case label to the matching `PropType_*` members. I'm keeping the bodies, the delays (1.0f, and 0.5f for the electric ball) and the outer ammo guard as they are.

I could add a mapping function between the two enums, but that only keeps a second vocabulary alive. Reading the value in the same enum that writes it is simpler. I still need to check that `PropType` has all five members, that other readers of `NowBulletType` also use `PropType`, and whether `BulletType` is still used anywhere. A test should set each prop type on the attributes and confirm the AI calls the matching fire method with the expected delay.